The patient card window has three small state problems. When it opens, the toolbars show or hide according to the saved options, but the matching context menu items always start unchecked, so the menu contradicts what is on screen. After a patient is loaded through the search, the form counts as modified even though nothing was edited, which can lead to a needless "unsaved changes" warning. And after saving, the loaded patient still holds the old modification time. All three should reflect reality: menu checks matching visibility, a fresh load counting as saved, and the saved time kept.

In the constructor I set `ts_SeekCancel`, `ts_General` and `ts_PageStyle` visibility from `Options.Instance.PataMenu`, but nothing touches `tsMenu_SeekCancel`, `tsMenu_General` or `tsMenu_PageStyle`. The fix is to assign each item's `Checked` from the same option value right after the three toolbar visibility assignments. I read the option again rather than the toolbar's `Visible` property, because a WinForms control's `Visible` getter can report false before the form is shown, and the option is the source of truth anyway.

The dirty flag comes from `Event_TextChanged`. It swallows exactly one TextChanged after construction by clearing `vIsLoading`, and every later change sets `vIsSaved` to false. The patient search handler assigns eight text boxes in turn, each raising TextChanged, so a load always leaves the form marked unsaved. I could suppress the handler during the load by setting `vIsLoading` back to true first, but that only swallows one event, not eight. Unhooking and rehooking the handler for every box would be more invasive. The simplest correct approach is to let the events fire and then, once all texts and their `vPreviousState` snapshots are set, put `vIsLoading` to false and `vIsSaved` to true. Clearing `vIsLoading` explicitly also covers the case where every loaded text equals the current one, so no TextChanged fired and the flag could still be pending. In that case the next real edit would otherwise be swallowed.

For the save path, the `_MAJ` parameter gets `DateTime.Now` directly, and the in-memory `vPatientManager` never learns the new value. I capture the time in a local once, use it for the parameter, and assign it to `vPatientManager.LastUpdate` only after `ExecuteNonQuery` returns. That way a failed write, which throws out of the method, leaves the old timestamp in place. Using a single captured value guarantees the object and the database row agree exactly, rather than calling the clock twice. The `NotSelectedException` path is unchanged, since it never reaches the assignment.

I also update the comments in the constructor, the search handler and `Event_TextChanged`, because they currently describe the old behaviour: unchecked menu items and a load that leaves the form unsaved. Whatever displays the patient's last update, probably the status bar, still needs a look to see whether it reads `LastUpdate` and refreshes after a save.

Tests should check three things. The context menu check states should equal the saved option flags on construction, for both true and false values. Loading a patient through the search should leave the form saved, and a single subsequent edit should mark it unsaved. After a successful save, `vPatientManager.LastUpdate` should equal the value written to `_MAJ`.